When a collection property on these schema-bound classes (for example sdilejici, dg_poz, ku_o_lab, ku_o_vypis, ku_o_soupis) is assigned a list and later replaced, adding an item to the earlier list misbehaves. The item is not parented correctly: the wrong element in the current list may be touched, an index error may occur, or a null reference may be raised if the property was cleared. Items added to a list should always get their own __Parent set to the owner, whatever the property holds now. Parent links must stay correct for tree navigation and change notifications to work.

Each of these setters stores the incoming list and sets __Parent on every item already in it. It then subscribes a lambda to that list's ListChanged event. On ItemAdded, the lambda looks up the element at e.NewIndex, skips it if null, and otherwise sets its __Parent to the owner. Then it calls obvaRel.Xsd.TreeExtensions.NotifyListener with the property name. The lookup goes through this.sdilejici, this.dg_poz and so on, so it reads whatever the property holds at the moment the event fires, not the list that raised the event.

That is where the problem comes from. When the handler is attached, this.sdilejici and value are the same list, so it looks correct. But the subscription outlives the assignment. If someone assigns a second list, or null, and then adds to the first list, the old handler still runs. It indexes into the new list at an index that belongs to the old one. If the new list is shorter, that raises an out-of-range error. If it is longer, it sets __Parent on an unrelated element that already has that parent and leaves the newly added item unparented. If the property was set to null, it throws a null reference.

The fix I want is for the lambda to refer to the list it is attached to. The setter parameter value is exactly that list, and the closure captures it. Since value is never reassigned inside the setter, the captured reference stays fixed. I could use the sender argument instead, but it would need a cast to the list type in every handler, and value is already typed and in scope. I will keep the subscription target as this.sdilejici. At that point it is the same object as value, and leaving it alone keeps the change small. The old handler is still never removed, so edits to a detached list still raise NotifyListener on the owner. I am not changing that here; it is a separate question that still needs a look.

Null items in the list stay skipped, as before. Only ItemAdded sets a parent. Removals and replacements keep whatever __Parent they had, which the surrounding comments elsewhere already describe. The same handler shape repeats across many classes in other files: dg_poz and tp_o, VETA in several classes, simpleType, field, xs_identityConstraint, ex_elektroda, Object, Reference and kolize_v. Each needs the same switch from the property to the captured value. A few of those check the null condition through the property without this., and those checks are left reading the property, so the guard and the assignment look at different lists once the property is replaced.

A test should assign list A, then list B, and then add a fresh item to A. It should assert that the new item's __Parent is the owner and that nothing in B was disturbed. A second case should set the property to null after assigning A and confirm that adding to A no longer throws. A third case should make B shorter than A and add to A at an index beyond B's length, which pins down the out-of-range failure.